When every monster in a scene is removed and the scene's list is saved, the old monsters come back on the next load, because saving an empty list leaves the previous file untouched. And if any scene file other than MainScene's is empty, loading throws a null reference instead of returning an empty list. MainScene already tolerates an empty file. I'd like an emptied scene to stay empty across saves and reloads for every scene: Home, School, SuperMarket, ToyShop, Shengdanwu and Waijing as well as MainScene. Players who clear a scene should not see its contents reappear or hit a load error.

Loading in MonsterDataPrefabs goes scene by scene. Each block opens that scene's DataPrefabs file, reads one line with ReadLine, closes it, splits the line on '?', and copies every element except the last into the matching StoreString list. The last element is skipped because each record ends with '?'. Only the MainScene block checks for the null that ReadLine returns on an empty file. The Home, School, SuperMarket, ToyShop, Shengdanwu and Waijing blocks call Split directly, so an empty file throws there. Saving goes through WriterData(names, str), which does all its work inside a loop over str. When str.Count is 0 the loop never runs, the file is never opened, and whatever was written last stays on disk.

Together these cause the bug. A player clears a scene, the save writes nothing, and the next load reads the stale records back. Fixing only the writer would just move the failure. If an empty list produced an empty file, six of the seven readers would crash on it. So the readers have to accept an empty file before the writer starts producing one.

For the writer, when str.Count is 0 I'll open the scene's file with a non-appending StreamWriter and close it straight away. That leaves a zero-length file. Deleting the file would also stop the stale data coming back, since every reader is gated on File.Exists. But the write path already builds the file name and opens a StreamWriter, and truncating fits that pattern. It also means "the file exists but holds nothing" is treated as a normal state that readers must handle, and it can probably arise in other ways too. The loop over str stays as it is; with an empty list it simply does nothing. For the readers, I'll wrap the Split and the copy loop in each non-MainScene block in the same null check MainScene uses. A null line then simply leaves that scene's list empty. I'll also reword the MainScene comment: it says the other scenes lack the guard, and that will no longer be true.

Another part of the project reads the same files: PrefabsManage has its own per-scene loader with the same shape, where only MainScene is guarded. Once the writer can produce empty files, that loader needs identical guards for every scene, and its comment needs the same correction. Anything else that reads these DataPrefabs files still needs a look for the same unguarded Split.

Edge cases. A file holding only a line break gives an empty string rather than null. Split then returns one element, the loop bound of Length-1 is zero, and nothing is added, which is already correct. The new truncating write needs the PrefabsData folder to exist. Before, an empty list never touched the disk, so this call can now fail where it used to be a silent no-op. I still need to check where that folder gets created and whether it always exists before WriterData can be called with an empty list. I'm leaving the record format and the '?' terminator alone.

A test should save a non-empty list for a scene, then save an empty list, then load. The scene's list should come back empty, with no exception and no stale entries. This should be checked for each of the seven scenes and through both MonsterDataPrefabs and PrefabsManage. A second test should load a zero-length file directly for each scene and confirm the result is an empty list. A third should check that a normal non-empty round trip still returns exactly the records written, without an extra empty entry from the trailing '?'.